Several files in the WPF client carry using directives for namespaces they never use. This one imports Common and Rte models, admin and client business-logic services, controls, the exception manager and an Rte v2 view. The unused imports clutter the files and hide the real dependencies. The wanted outcome is that each file imports only what it actually uses, and behaviour does not change.

This file imports EVVETIA.Objects.Models.Common, Models.Rte, the Admin and Client service namespaces under Win.BusinessLogic, Win.Controls, Controls.ExceptionManager and Views.Partial.Rte.v2. I think none of their types are referenced here, so I plan to drop those seven directives. I will keep Constants, the Admin and Client models, Classes, Helpers, ViewModels.Base, ViewModels.Client and the System namespaces. I am not trimming by hand because the remaining code uses things like Debug and Linq, and keeping what the compiler needs is safer.

The main risk is extension methods. A namespace can look unused and still supply an extension method call. I want to see that danger in a sibling file, where a call through the IsShow() extension on AddRecord gets rewritten to CommonMethod.IsShow(...). I will check this file for similar extension calls before deleting anything. The other files need the same cleanup. The check is simple: the solution still builds with no new errors, and the screens behave as before.